The save routines in the map writer are harder to read than they need to be. The direction byte patterns used for connected-map data go by opaque names like _1 through _4, so a reader has to check the doc comment to learn which direction each one means. The wild Pokémon save loops copy every loop variable into a second local for no reason, and a couple of writes go through throwaway temporaries. I want this cleaned up so the intent is obvious at a glance, with no change at all to the bytes written to the ROM.

The file writes several structures into the ROM buffer. The palette routine packs two 4-bit indices into one byte by putting a temporary byte into a local and then calling gb.WriteByte on it. The map header writer gets the 2-byte pointer for m.tileDataLocation into a byte array and writes temp[0] and temp[1] one at a time. The lines just after the etBank byte write the script and event pointers in a single gb.WriteBytes(gb.Get2BytePointer(...)) call. saveWildPokemon loops over w.grass1 and w.grass2 and then over each set's morning, day and night lists. Every loop copies its iteration variable (p or q) into s or poke before using it. getCDMBytes builds four 4-byte patterns named _1 to _4 and picks among them by type and index. The only way to learn that _3 is up, _4 down, _2 left and _1 right is the summary comment.

Nothing here is broken at runtime; the trouble is readability. The numbered names are the worst case, because every one of the roughly thirty returns in the switch makes the reader translate a digit into a direction. I am going to rename them right, left, up and down and rewrite the summary comment in those words. The fifteen-case switch stays as it is. Its cases are probably a bitmask: 1 is right, 2 is left, 4 is down, 8 is up, and each index walks the set bits from high to low. It could be turned into a loop over bits. But that rewrite is a behaviour risk in code whose only purpose is byte-exact output, and the cases with an out-of-range index currently return null. Keeping the switch leaves every combination exactly as it is now.

For the wild Pokémon loops, the copies add nothing. The element types are probably structs, so the copy is just another value copy, and the fields are only read, never assigned. Iterating directly as s and poke gives the same values. The grass1 and grass2 bodies are still identical and could share a helper. I am leaving that for now so this pass stays a pure rename and simplification, with no new members on the class.

For the palette byte, I am inlining the expression into WriteByte. The cast and arithmetic stay the same: the low nibble is index i*2 and the high nibble is index i*2+1 shifted left by 4. The tile data pointer write becomes a WriteBytes call on the array from Get2BytePointer, which matches the script and event lines next to it. This holds only if WriteBytes writes the whole array in order and Get2BytePointer returns exactly two bytes. Both are probably true, since the neighbouring pointer writes already depend on it, but I should check WriteBytes before relying on it.

A few edge cases matter. right[2] is still computed as (byte)(m.width - 3), so a width below 3 wraps the same way it does today. The unlisted type and index pairs still fall through to return null. No other file refers to the _1.._4 names, because they are locals.

Testing should be a byte-for-byte comparison. I would save a known set of maps, palettes and wild Pokémon tables before and after the change and check that the buffers are identical. I would also assert getCDMBytes output for every type from 1 to 15 and index from 0 to 3, including which pairs return null, and for a small width such as 2 to pin down the wrap. For the palette packing, indices 5 and 2 should still give 0x25.